Our tests check the host's print output by asserting, one line at a time, that each expected line followed by a newline is contained in the output. Every assertion repeats the same "+ NL" suffix, and a test that checks six lines needs six nearly identical statements. This is noisy to read and easy to get wrong, for example by forgetting the newline and letting a prefix such as "item 1" match "item 12". We want a single shared way to state "these lines each appear whole in the print", used consistently across the test files.

Right now each print-checking test calls Assert.Contains with a literal line concatenated with NL, once per expected line. In the view tests, Flex View, Print View, Pct as Fraction, the Pct/Frac bar button and the Dec controls all get this treatment. The hidden-columns tests do the same for each sheet. The newline suffix is what turns a substring check into a whole-line check. It is the only thing that stops "sheet Plain, hidden columns:" from matching a line that carries extra columns after the colon, or "ribbon Dec: enabled, item 1" from matching "item 12". Because that suffix is written by hand in every statement, it is also the part most likely to be dropped by accident in a new test.

I want a static helper on Host that takes the print and a params array of lines, then asserts each line plus a newline is contained in the print. I am putting it on Host rather than in each test class because the tests already build a Host and call Run on it, and a second test file has the same pattern for the Pct/Frac button state. A shared static keeps one definition of what a "line" means.

I considered splitting the print into lines and asserting on set membership, or comparing exact line sequences. Both are stricter in different ways. Splitting would also pin down the start of the line, whereas the contains check only pins the end. That strictness would change behaviour, and ordering checks would make the tests brittle against unrelated print changes. The point is to keep the existing semantics exactly and reduce noise, so the helper loops and calls Assert.Contains the same way the tests do today.

For the newline, the helper uses Environment.NewLine. The tests use an NL member, and I still need to confirm that NL is Environment.NewLine. If it were something else, such as a bare "\n", the helper would quietly change what matches on Windows. Assuming it matches, the assertions are equivalent.

One edge case is failure reporting. Assert.Contains inside a loop stops at the first missing line, which is the same as today's sequence of separate asserts, so diagnostics do not get worse. An empty params array would assert nothing. No caller does that, and I do not think it needs guarding. The remaining assertions that are not whole-line checks stay as they are: Assert.EndsWith for the "is disabled" messages, and the plain Assert.Contains for "bar Copy Visible: enabled" without a newline. Converting the latter would tighten it, and that is not the goal here.

The other test file that checks the Pct/Frac button state after toggling should switch to the helper too, so the pattern is uniform. A single-line call works fine with params. I will convert every "+ NL" Contains assertion in both files and leave the rest untouched. The tests themselves are the verification: they should pass unchanged in outcome. If I want to be sure the helper enforces whole lines, a quick sanity check is to temporarily assert a truncated prefix such as "ribbon Dec: enabled, item" and see it fail, then revert.